In the slate formula panel, the loop that builds one recipe preset per synthesizable tower uses names that make it hard to follow. The instantiated preset is called `sfpp`, and inside the ingredient loop the iterated value is called `tower` even though it is a part's gem data ID. The looked-up gem data is just `x`. A reader easily mistakes an ingredient ID for a tower. Please rename these locals so the code says what it handles. Behaviour, ordering and UI output must stay exactly as they are.

For each entry in `gc.uic.towers` whose `syntheticType` is 1, the current code instantiates `this.sfp`. It fills in the title and description from the `GemData` looked up by `GemDataID`. It sets the icon only when `gemIcons` has a sprite whose name matches `gemData.Address`. It then parents the preset under `content` and assigns `SlateID`. Next it walks `partsMainID`, looks each ID up as `GemData` and appends it to `compoundFormulaS`. Last it calls `RenewalSyntheticFormula(gc.totalSumgemstone)` and widens `gemEvoluNumber`. The confusion comes from the names. `tower` in the inner loop shadows the idea of the outer tower record while actually holding a part ID, and `x` and `sfpp` carry no meaning.

I'll rename `sfpp` to `preset`, the loop variable to `partID` and `x` to `part`. I'll also update the inline comment that mentions `tower` so it matches the new name. I'm not extracting a helper method or restructuring the loop. That would be tempting, but it goes beyond the request and risks changing the order in which the preset is configured. All of these are locals within this method. The field `this.sfp` keeps its name, since it may be bound in the inspector, and renaming a serialized field could silently drop the reference. Nothing outside the method should need edits. I should still check that no other local named `preset`, `part` or `partID` exists in the enclosing scope, because C# forbids the conflict.

There is no behaviour to test beyond a regression check. The panel should produce the same presets with the same names, descriptions, icons, `SlateID`, ingredient order and craftable state as before. It should still compile cleanly.